In DanceSongData, GetNotesText's local variables have names that say nothing about their purpose. The result string is called "empty" even though it ends up holding the chart text. The per-mode paths and assets are numbered copies like f, f2, f3 and textAsset2. That makes the method harder to read and review. The names should describe what the values hold. Behaviour must stay exactly the same: the same files load for each game mode and difficulty, and the same text is returned.

GetNotesText starts with a string set to string.Empty. It works out a zero-based index from the BpmCoefficient. Then, for the Vos, Taiko and PaoPao modes, it builds a path under MusicManager.FOLDER with the subfolder "Vos/", "Taigu/" or "Bubble/", the song's mID, a dash and index + 1. It loads the ".txt" TextAsset through Common.ResourceLoader and stores its text. For any other mode it returns the empty string. Nothing is wrong functionally. The trouble is that the local holding the result is named "empty" while it usually holds note data, and each branch uses its own numbered names like f2 and textAsset3.

Each branch is its own block scope, so every branch can simply use path and textAsset. The numbered suffixes add nothing. I'll name the result notesText so that the return line reads correctly. I could merge the three branches by choosing the subfolder first, and the repetition invites that. But it would change the structure and the fall-through for unknown modes, and this work should only be a pure rename with no logic change. The same kind of cleanup is happening in the clipboard helper and the chat item pool, so this stays in step with that.

Edge cases stay as they are. An unmatched mode still returns string.Empty, and a missing asset still fails at textAsset.text just as before. The index arithmetic and the uint cast are untouched. No callers are affected, because only locals change. A test, if one is wanted, should check that each of the three modes loads the same resource path for a given diff and that an unhandled mode returns an empty string.